Journey J56, where a candidate asks support to call them back from the Support page, has no test. Today nothing verifies that tapping the request-call button sends the issue to the server, shows the popup with the support number, and returns to the Support page on OK.

The test class already covers other journeys in the same style. The account-removal test for J54, for example, opens a page, taps a control and then checks what the server received and which screen came next. The call-back path from SupportPage has no such test. I add one fact that opens SupportPage, renders it, and taps "can_support_request_call_btn". It then asserts that the screen starts with "SupportCallPopup". It asserts that a POST went to "/job/Candidate/42/issue" with a body containing screenName "Support Page", faqSection null and requestType 0. Last, it taps OK and expects SupportPage again.

The body check uses the existing app.Sent substring match instead of comparing the whole payload, so extra fields won't break it. The candidate id 42 probably comes from the test fixture's signed-in user, which I should confirm. No production code needs to change.